When olympiad progress is synced, the cloud record for the olympiad user info includes the participant's email. Today this record is stored so that any other logged-in player can fetch it by asking for that participant's user data. The participant's email should be visible only to the participant. Their own client must still be able to read the synced record back, including the email, so that progress and identity restore as before. Other players requesting that participant's user data should get nothing for this key.

`SetCloudData` serialises the `OlympiadUserInfo` into the user data under the given key. It calls `PlayFabClientAPI.UpdateUserData` with `Permission = UserDataPermission.Public`, and it retries every 5 seconds until cancelled. Its doc comment says plainly that the record is public. With public permission, any client can call `GetUserData` with the participant's PlayFabId and read the whole serialised record, including `ParticipantEmail`. The fix is to write the record with `UserDataPermission.Private` and update the doc comment so it says the record, with the email, is owner-only.

I could instead strip the email out of the stored record. But the owner reads the record back through `GetCloudData`, and the existing tests expect `ParticipantEmail` to survive a round trip, so the email has to stay in the record. Changing the permission keeps the data the same and changes only who may read it. Some other part of the project may rely on reading this key for other players, perhaps organiser or ranking views. That still needs a look. Records already written as public probably only pick up the new permission the next time a sync rewrites them.

The test should cover the whole path. It bootstraps, seeds local user info for the single olympiad, and creates the sync service. It dispatches `OlympiadStateChangedSignal` with `Started` and waits for `UserInfoChanged`. Then it confirms the owner's `GetCloudData` returns the email. It logs in as a second custom ID and calls `GetUserData` for the participant's ID and key. That call must succeed and return empty `Data`, which pins down that the record is private rather than missing or erroring.